The Sercos III slave's init parameter page is only a stub: its Save and Reload methods throw NotImplementedException, so the proprietary parameters from the slave's description cannot be viewed or edited in the device editor. The slave needs the same init parameter page that modules get.

SercosSlaveInitPage currently stands on its own. It carries ConnectorId, ConnectorEditorFrame and an untyped Editor property, and Save and Reload just throw NotImplementedException. The module init page is being turned into a real page on top of Sercos3EditorPage. It shows the proprietary parameters of the description in a TreeTableView through ConfigParameterUsrPrmTreeModel, and the editor writes the changed values when it saves. The slave needs exactly that behaviour, so I'd rather derive from SercosModulInitPage than copy the tree setup and OnReload. The other route would be a separate subclass of Sercos3EditorPage, but that would duplicate the whole page.

The slave page then only overrides PageName and PageIdentifier. The name combines strings.Sercos3SlavePageName and strings.Sercos3ModulInitPageName with " - " between them. The identifier uses Sercos3Constants.SERCOSIIISLAVEPAGE. That resource string and constant must exist, which I still need to confirm. Whatever maps page identifiers to pages needs checking too, so the slave page is not mistaken for the module init page. A test should check that reload with no Editor or no Conditions does nothing. It should also check that the slave page reports its own identifier and combined name.